Many source files in the shipping project carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and makes reorganizing namespaces harder. The wanted outcome: each file keeps only the imports it actually needs, with behaviour unchanged.

This file imports ten model namespaces it does not use: Common, MsOpSeaePOD, MsOpSeaeCostAR, SyPort, MsOpSeaeCostAP, MsOpSeaeClaim, Base, MsBaseCust, CodeLang and CalbeRo.Models.Common. It still needs EntityDA, MsOpSeae, FtpSet, Newtonsoft.Json and System.Text. The extra ones probably built up as code was copied between the sea-export DAL classes. I am dropping those extras here, and doing the same sweep in the other controllers, DALs and models. I am making this a manual cleanup of import lists, plus marking MsOpSeaeController as partial. I am not moving any types.

The risk is a directive that is only needed for an extension method, or for a type named without qualification. Removing one of those only shows up at compile time, so the real check is a clean build of the whole solution. There is also ambiguity. Where two imported namespaces expose the same type name, an unqualified use of it would already fail to compile, so removing one cannot silently change which type resolves. Tests do not need to change. The existing suite passing, plus a warning-free compile, should pin this down.